When the blotter's tooltip is enabled and the pointer rests on an instruction's row, the tooltip shows its labels, but the value column stays blank under Mono. Quantities, status and prices should be drawn beside their labels so the tooltip is actually useful.

The tooltip grid's label column, Columns[0], gets an explicit 7 pt bold sans-serif font through dataGridViewCellStyle2. The value column, Columns[1], has no font of its own, so it inherits the form's 8.25 pt font. The rows are 15 px high, and Mono's DataGridView draws no text that is taller than its cell, so each value is silently dropped. The labels fit only because they are smaller. I could make the rows taller, but that changes the tooltip's size and layout. Shrinking the value font to 7 pt, regular weight, matches the labels and keeps the grid as it is. I'll set it directly on Columns[1].DefaultCellStyle. The alternating-row style and the 250 px width can stay.

A test should hover over a real blotter row and check both things. The FormattedValue of each value cell must be correct. After OnPaint, each of those cells must also leave dark pixels in its left half, clear of the border, so a blank render fails the test.